On machines whose regional settings use a comma as the decimal separator, cloud position offsets get written as text like "1,5". When that text is read back or shared between machines, positions break or come out wrong. Numeric attribute values should always be written and read in one culture-independent format, whatever the user's locale.

In the else branch that records a cloud's offset, changeX and changeY are turned into strings with plain ToString(). That uses the current thread culture, so a fractional value can come out with a comma. SetAttribute on the control stores value.ToString() the same way. The font size attribute does the same, and the viewBox parser reads its parts with Convert.ToSingle using the current culture. The format is therefore tied to the locale at every step. It only round-trips when the same culture writes and reads. Since the viewBox parser splits on ',' and ' ', a comma decimal probably also corrupts that string.

I'll pass CultureInfo.InvariantCulture when formatting changeX and changeY here. SetAttribute itself will use Convert.ToString with the invariant culture, which covers callers that pass raw numbers. The font size formatting and the viewBox Convert.ToSingle calls get the same treatment. Setting the thread culture globally would be simpler, but it would also change what users see in the UI. Fixing each conversion point keeps display local while keeping stored data stable. The `?? GetString0()` fallback never fires, because ToString doesn't return null, but I'll leave it alone. A test should run under a comma-decimal culture such as de-DE and check that a fractional offset is stored with a period and parses back to the same value.